The newbie guide steps in this file pick the frames they wait for by raw numbers, 2 and 39. It is hard to tell from the code which screens these are, and the guide breaks quietly if frame ids are ever renumbered. The guide should name the home frame and the gacha frame it waits for. Its behaviour should not change.

The guide builds its steps with stepMgr. Each Step_FrameOpenListener gets a destFrameId, and the guide only moves on once that frame opens. Here sfo1 and sfo4 use 2, which is the home frame. The comments say "等待首页界面先出来" and "Waits for the home frame to reopen". sfo3 uses 39, which is the gacha frame. The same raw ids are being swapped for GUIFrameID members across the other NewbieGuide files. One place even used GUIDE_ID as a frame id by coincidence of value. So I'll use GUIFrameID.eStageHomeFrame and GUIFrameID.eGachaFrame here too, to keep the files consistent.

I should check that those enum members really have the values 2 and 39, or the guide will stall waiting for the wrong frame. I also need to check that destFrameId accepts a GUIFrameID without a cast. Sibling files assign enum members to destFrameId directly, so it probably does. A test should confirm that each listener still fires on the home and gacha frames exactly as before.